When the current culture is the invariant culture, its name is empty, and the localization code crashes while choosing a language. It should fall back to English instead. The registry key opened to read the saved language is also never closed, so it leaks a handle on every read.

The language getter in PDF_Scanner.Localization takes CultureInfo.CurrentCulture.Name and builds loc from loc[0] and loc[1]. The comment beside it admits this assumes at least two characters. Under the invariant culture the name is empty, so the indexing throws before any fallback can run. I want the two-character cut applied only when loc.Length >= 2. An empty string then carries on to the later matching, which ends at "en". I prefer this to substituting a default up front because it keeps one fallback path. The statistics code does the same slicing, so it needs the same guard, and there an empty name simply counts as unknown.

Separately, the property that reads "Language" opens or creates the "PDF Scanner" subkey under CurrentUser and never disposes it. I wrap the GetValue call in a using block so the key is closed once the value is read. A test should pin the invariant culture to a non-throwing result.